Several CN2405A forms, including the seller tax-info form CN2405A_DIV, still have a FormClosed handler named after another screen, CN2209A_Config2. The name misleads anyone reading or searching the code. Each form's close handler should carry that form's own name, with no change in behaviour.

In CN2405A_DIV, the form titled "销方税务信息登记", the empty FormClosed handler is named CN2209A_Config2_FormClosed. The designer code in InitializeComponent subscribes FormClosed to that name. The name probably came along when the form was copied from the CN2209A_Config2 screen and was never renamed. The sibling forms CN2405A_TRADE, CN2405A_QUERY_SUB and CN2405A_LSALECLS_SUB have the same leftover. A search for CN2209A_Config2 therefore lands in unrelated forms. I'll rename the handler to CN2405A_DIV_FormClosed, which follows the usual WinForms pattern of form name plus event.

The method declaration and the designer subscription both have to change, or the build fails. If anything else references the old name, it would need to change as well, so I'll check for that. The handler body stays empty, so runtime behaviour does not change. I'll apply the same rename in the three sibling forms. A clean build and a form that still opens and closes normally are enough to confirm it.